Updating a tag on a page object is still tied to the old composition-modification capability. Under the reworked capability set, changing a tag is really a data edit and should be governed by the data-editing capability, like the other data-binding commands.

UpdateTagCommandHandler carries RequiredLicenseCapability( ModifyComposition ), alongside its TrackMetric GUID and its scoped AutoRegister as a command handler. The old capabilities (ModifyComposition, DataValidation, Vinear, AdvancedTables, Templates) are being folded into a smaller set: Edit, EditData, Create and Manipulation. Every handler has to be placed into one of these. A tag on a page object probably links it to data rather than changing its layout. So I'm following UpdateSeriesDataKeyCommandHandler and mapping it to EditData. The general Edit capability is the other option. It is what the upgrade and template-connection handlers get, but that would group a data link with structural editing.

Only the capability argument changes. The metric GUID and the registration stay exactly as they are. After the sweep I still need to check whether ModifyComposition has any users left, and whether the enum value can go. A useful test would read each handler's RequiredLicenseCapability through reflection. It should confirm that UpdateTagCommandHandler resolves to EditData and that no handler still references a retired capability.